The test file for AlleOplaty carries a redundant `using AlleOplaty;` even though the tests already live in the `AlleOplaty.Tests` namespace. It also has numbered section comments (1. to 5.) that are awkward to keep in order as tests move. Clean both up without changing any test behaviour.

The test class sits inside `namespace AlleOplaty.Tests`, so types from the parent `AlleOplaty` namespace already resolve without a using directive. That makes `using AlleOplaty;` redundant, and I can drop it. The file still needs `using Xunit;` for `[Fact]` and `Assert`, so that stays. The section comments are numbered 1 through 5: wystawienie, cena minimalna, opcje dodatkowe, prowizja, sumy. The numbers add nothing the headings don't already say, and they get out of step as soon as a section is inserted or reordered. I will keep the descriptive text and strip only the number prefixes.

I considered renumbering or turning the sections into separate test classes. That is more churn than a tidy-up warrants. Nothing about the tests themselves changes: the helper, method names, assertions and precision arguments stay as they are. The one thing to check is that the project still compiles without the removed using. The run should then report the same set of passing facts as before.